When I right-click to cancel a wedge drag on the calibration image, the wedge doesn't return to where it was before that drag. It snaps back to wherever it was when the image loaded, which throws away every adjustment I made since then. Cancelling should undo only the drag in progress.

Right now `initialApplication` is captured only once, when `onAttachImageMouseEvents` runs on Loaded. The left-button-down handler records `mouseDown` and captures the mouse, but it leaves `initialApplication` alone. So when `MouseRightButtonUp` cancels a drag, it restores the application from attach time, not from just before the current drag. After any successful drag, a cancelled later drag reverts too far. The fix is to set `initialApplication = s.wedgeApplication` in the mouse-down path, inside the same guard that requires `activeWedge` and `wedgeImage` and sets `mouseDown`, right before `CaptureMouse`.

Taking the snapshot at drag start is better than refreshing it at drag end, because it also covers changes to the wedge application made outside a drag. The doc comment on the attach method and the comment on the right-click handler both describe the old attach-time behaviour, so both need rewording. A test should run two drags in a row, cancel the second with a right click, and assert that the wedge is back at the position the first drag left it, not at the load-time position.